Forms registered with SBOTools.UI.Forms.Add never receive item, menu or right-click events, so auto-managed user-table screens cannot save, browse or search. After Connect or ConnectOnlyUI, the client's events should reach the registered forms' handlers, and each form should know its UID.

Today UI.SBOApp is a Shared WithEvents field, initialised once from SBOTools.SBOapp when the UI class is first used. The item, menu and right-click handlers in SBOTools.15.vb carry no Handles clause, so nothing wires them to the application. Adding Handles SBOApp.ItemEvent, MenuEvent and RightClickEvent fixes that part. It is not enough on its own, because the field's initialiser may run before Connect has set SBOapp. The field could then hold Nothing or an earlier application object, and a reconnect would leave it stale. So in each connect path, right after SBOapp and SBOforms are set, I assign UI.SBOApp = SBOapp. That covers both Connect branches and ConnectOnlyUI. Assigning a WithEvents field moves the handlers to the new object.

The form registration code also needs pForm.FormUID set from Load's result, since htForms is probably keyed by it. A test should add a sample form with auto-managed user-table handling and check several things. Adding a record should save a row. The browse menus should load rows in order. Find mode should load the row that is chosen. The form should also be findable in htForms under its UID.